The grey cue-painting logic exists twice. CueTextBox in Melvator.DrasaVio.Common.UI has one copy, and the management UI has a near-identical copy in a nested WndProc hook for its own box. The two copies can drift apart. I want one shared implementation that both places use, so the cue looks and behaves the same everywhere.

CueTextBox.WndProc lets the base handle the message. On WM_PAINT it then draws the cue in SystemColors.GrayText with TextRenderer over the client rectangle, but only if the cue is non-empty, the box has no text and the box is not focused. The management UI's nested window class does exactly the same for a TextBox it watches, using its Cue property. The only differences are that it uses box.CreateGraphics, box.Font and so on instead of the control's own members. Because the check and the drawing are duplicated, changing colour or flags in one place leaves the other stale.

I'll pull the check and the drawing into a public static method on CueTextBox that takes the TextBox and the cue string. CueTextBox.WndProc passes itself. The management UI's hook passes its box and Cue, and needs a using for Melvator.DrasaVio.Common.UI. I'm using a static method rather than having the management UI subclass CueTextBox, because it hooks an existing box instead of owning the control. The WM_PAINT test stays in each caller. Behaviour should not change: an empty or null cue, a non-empty box, or a focused box still draws nothing.